The enemy state code uses single-letter local names for the fight-style data it reads clips from. In EnemyStateAttack.ParryClip the attack data is held in `a`, and the vulnerable state's damage clip lookup uses `v`. With long rows of clip fields, those one-letter names make the lookups hard to scan and review. Please give these locals descriptive names so the clip selection reads clearly. The clips returned must not change.

ParryClip caches FightStyle.EnemyStateAttack in a local named `a`. For Direction.None it returns the current attack's own parry clip. Otherwise it builds an array of eight parry clips, strong or weak depending on the attack type, ordered Up, UpRight, Right, DownRight, Down, DownLeft, Left, UpLeft. It then indexes that array by the direction cast to int. The code works; the trouble is that `a.AnimParry...` repeated sixteen times gives a reader no hint of what `a` is. The vulnerable state's DamageClip has the same habit with `v`. I'll rename them to attackData and vulnerableData. Those match the type names EnemyStateAttackData and EnemyStateVulnerableData, so it's obvious which data block each clip comes from.

I could drop the local and write FightStyle.EnemyStateAttack out in full, but that makes the already long array lines longer still. A descriptive local is the cleaner fix. This is purely a rename. The array order, the None branch, the strong/weak choice and the cast-to-int indexing all stay exactly as they are, so behaviour is unchanged. Other state classes probably use the same short-name pattern and are worth a look so the naming stays consistent. There's nothing new for a test to pin down beyond existing coverage. If a check is wanted, it should confirm that each direction and strength still maps to the same parry or damage clip, with None falling back to the attack's own parry clip.